The fire man (enemy type 6) doesn't stop at his throwing range. He keeps closing in until he is within weapon range, as ordinary shooters do. He should halt at grenade range, like the grenadier, so that he attacks from the distance his throw is meant to reach.

In the movement logic, the distance at which an enemy stops advancing is chosen by type. Only enemyType 1, the grenadier, uses grenadeRange; everything else uses weaponRange. The stop check then compares distanceToTarget() against that value, unless the enemy is charging or is type 4. The fire man also throws, so he should use grenadeRange too. The cleanest fix is to widen that same condition to include type 6 rather than add a separate branch. I also need to update the nearby comment so it names both units.

The throw code's comment on exact landing is misleading. The code sets onTarget to 1 when shootTarget is the player or when option is 1, and otherwise the throw scatters. The comment says something about the grenadier aiming at his own lane, which doesn't match, so I'll rewrite it to describe the real condition.

Other files probably still need a look to confirm that type 6 actually throws grenades and has grenadeRange set. A test should check that a type-6 enemy stops once within grenadeRange while type 4 is still excluded.